In the basketball score mode, a bonus ball drawn after a chance combo stays in place: once a Thrice ball has come up, later shots keep getting it even when no new combo earned one. Only a shot that follows a chance combo should bring a bonus ball. Separately, stage data such as 3.5 must load the same way under a comma-decimal locale such as German.

In BasketManager, the score-mode draw sets StageShoot.BallType to a random entry of rateBallList when a chance combo earns a ball. There is no branch for the case where no ball is earned, so the previous type simply remains. After the third goal in a row draws Thrice, the fourth goal keeps Thrice too. Resetting the type to Normal whenever nothing is drawn is the direct fix. It is better than clearing the type at each shot, which could undo a ball that was just drawn. A new BasketTests case pins this down. It seeds Random.InitState(1), plays stage 1 in score mode and starts the item. After three goals it expects Next.Type to be Thrice, and after a fourth it expects Normal.

For the locale, I run the existing B1 stage-9 test inside InCulture("de-DE"). That checks that the table's 3.5 is read the same way there. Whether the parsing itself needs a change still needs a look. InCulture is a private helper of ScreenTests today, so I move it into the SceneTest base class and remove the copy from ScreenTests.